The grid code checks row attributes with enum member names that do not match the current 行属性 set, so the copy check and the current-row lookup probably do not compile or misbehave. Parent and price rows with child details must be recognised consistently, and current-row handling must work again.

In the current-row routine, the row element is assigned to 行要素 without a local declaration, while the row attribute right above it is declared locally with Dim. I declare it the same way, as a 行要素クラス taken from 行要素_CurrentCell, so the routine holds its own reference. Whether some field of the same name was meant instead still needs a look. I also check that nothing later in the routine expects that value to outlive the call.

In the copy check, only two attributes count as copyable parent rows, but the Case still names A親行ではないMM行 and C親行. The enum now calls these rows G親行 and H代価行, and the sibling files are moving their child-detail checks to that pair too. I use the same pair here instead of picking another mapping. A test should confirm that G and H rows pass the copy check, and that rows with any other attribute fall into Case Else.